In the configuration form's TurboName "my own name" boxes, selecting a non-blank third box while the second box is blank shows the notice but does not clear the third box. The wrong selection stays in place. The third box should reset to blank so names fill left to right.

The handler for the TurboName own-name boxes checks the rule that the components fill from left to right. If cbb_TurboNameMyOwnName3 is non-blank while cbb_TurboNameMyOwnName2 is Blank, it calls ShowNoticeWindow. It then resets cbb_AfterLinkMyOwnName3 instead of the TurboName box. That is probably a copy from the AfterLink handler with the target name left unchanged. So the user sees the notice, the invalid TurboName selection survives, and an unrelated AfterLink box gets quietly cleared to Blank.

The fix is to point the reset at cbb_TurboNameMyOwnName3, matching the condition. The condition and notice text stay as they are. Setting SelectedItem back to Blank probably re-enters the same handler, but the condition is then false, so it stops there. I should look at the sibling handlers for the same slip. A test should pin down two things: the third TurboName box ends up Blank, and the AfterLink box keeps its value.